Asking for a calendar's holidays always returns an empty list, whatever id is passed, so holidays never show up where they are needed. The request should return the holidays of that calendar together with those of every calendar in its parent chain.

Right now GetCalenderHolidays builds an empty List<Calendar> and loops over it, so HoliList stays empty for every id. The doc comment even says so. The intended behaviour is clear from the loop body: collect every CalendarHoliday from each calendar in a set. That set should be the calendar plus its ancestors. GetCalenderWithParent(id) already walks that chain, so I can feed its result into the loop instead of writing a new traversal.

The calendars that come back probably don't have their CalendarHoliday navigation populated, because nothing seems to include it. Walking Cal.CalendarHoliday as it is could therefore yield nothing or throw on null. I'll explicitly load that collection through db.Entry(Cal).Collection(...).Load() for each calendar before reading it. That is simpler than changing how GetCalenderWithParent queries, which other callers may rely on.

A test should set up a parent and child calendar, each with its own holidays. Asking for the child must return both sets. An id with no calendar should give an empty list.